Changing a lower level's password while a higher level is logged in goes wrong. In the password-change dialog, choosing the programs level while service is active ends up changing the service password instead of the programs one. The wanted result is that the level chosen in the dialog always gets the new password. Other levels' passwords, and the ability to log in to them, stay as they were.

In ChangePassword, the login with the old password is skipped when LevelActive is above the requested level. The code then calls AccessLevelOne_Password_Set directly. The unit applies a new password to whichever level is logged in, since its native password carries no level. So with service active, asking for level_programs overwrites the service password, and the programs password never changes. Adjusting the condition would not help. I will always log in at the requested level with the old password, check that logResult.level matches, and only then set the new password. One edge case: after a change made from a higher level, the session is left at the lower level. The doc comment should explain why the login is unconditional.

The test logs in as service with 444, then opens FAccess_PasswordChange for level_programs and changes 2020 to 3030. It then checks three things: 2020 now fails with access_login_incorect_password, 3030 logs in at level_programs, and 444 still logs in at level_service.